The measurement program for the separate DLS/ELS collection path no longer builds. It reads the user parameters through a field name that the measurement parameters type no longer has, while the rest of the collection code now uses `userParameters`. Its nested helper classes also collide with same-named helpers elsewhere in the same partial program. The `ActorRefs.IActorRef` references also need to resolve against Akkling. I want this path to compile again with no change in behaviour: the same logging, progress steps and ELS handling. Until it builds, none of the collection workflows can ship.

Today this part of `MeasurementProgram` reads every user setting through `parameters.userParams`: the measurement count, acquisition count, acquisition time and the optional `elsParameters`. The other collection code, which reached the same record through an unclearly named `bjf` member, is moving to `parameters.userParameters`. So the record field is probably `userParameters` now, and `userParams` no longer resolves. The fix here is to read the same values through `userParameters` and change nothing else. The `measNum + 1` log text, the 0 to `numberOfMeasurements - 1` range and the `numberOfAcquisitions + 1` progress step count all stay exactly as they are.

The second problem is naming. This file sits in `public static partial class MeasurementProgram` and declares nested `CollectAllMeasurements`, `CreateProgressActor` and `ToProgressMessage`. The other collection code now builds `new CollectAllMeasurements(parameters, wfActions, collectionDataRecv, electrodeInfo, cuvetteId)` with a different constructor shape, and `new CreateProgressActor(parameters, recv)` with the same one. If both live in the same partial class, which is probably the case but I still want to confirm, two nested types with one name cannot coexist.

I could merge the two collection strategies into one class. But they differ in real ways: the other one counts `elsCollectionPeriod` into the progress steps and takes electrode info and a cuvette id, while this one takes `ElsParameters` directly. Merging would risk changing behaviour. Renaming this file's pair with a `Separate` prefix is the smaller and safer move. `StartWithElsParameters.Invoke` is the only caller I can see for both, so it must switch to the new names at the same time.

`ToProgressMessage` is different. It holds no state and only maps a `(measNum, fraction)` tuple to `CollectionMsg.NewMeasurementProgress`. The other progress actor already passes `ToProgressMessage.Instance`, so I can drop this copy and share the one that stays. I need to check that the remaining definition lives in the same partial class and has the same `Tuple<int, double>` signature. Otherwise the `Progress.progressActor<string>` call here won't type-check.

Then there are the imports. `Akkling.ActorRefs` is used as a static container rather than a namespace, and the other file switches to `using static Akkling.ActorRefs`. This file spells types as `ActorRefs.IActorRef<...>` throughout, so a `using ActorRefs = Akkling.ActorRefs;` alias keeps every signature readable without rewriting them. I should watch for ambiguity between that alias and `Akka.Actor`, which is also imported. The other collection files get the `bjf` to `userParameters` rename too, and any remaining users of `userParams` or `bjf` in unshown files still need a search.

A build is the first check. Beyond that, a test should pin down the behaviour the rename must not disturb. With 3 measurements, the log should read "Collecting measurement 1 of 3" for index 0. With zero measurements, the range should be empty and `FinishCollection` should still run. The progress actor should be created with `numberOfAcquisitions + 1` steps. When `elsParameters` is absent, the workflow should terminate with `InitialActionError`, and the electrode state and cuvette id should be required only when ELS is configured. A test that checks progress messages still arrive as `MeasurementProgress(measNum, fraction)` would confirm the shared `ToProgressMessage` behaves the same as the removed copy.